Collecting entities by handle range sometimes returns nothing when the scan meets entities whose handles come before the starting handle. Reading XData in parallel threads is also unreliable. The range collection should be complete and the XData reading dependable, with row order still unspecified.

The handle-range loop walks entity ids and, per the comment, collects ids from the handle hd up to the next one in lstHandle. Right now any id whose handle differs from hd ends the loop at once. So if the walk reaches ids with a handle value lower than hd first, it stops before it ever reaches hd, and the range comes back empty. I want ids whose Handle.Value is less than hd.Value skipped with continue, placed before the inequality check. A handle that is greater than hd but not equal to it still breaks as before. A test should give a sequence that starts below hd and check that the range from hd is still gathered.

GetEntityXData currently runs through Parallel.ForEach over lstEnts. Entity objects from the CAD database are probably not meant to be touched from worker threads, so I'll call it in a plain foreach on the current thread. srcData stays a ConcurrentBag and the result is still built with ToList, so the rows in srcFieldsData still have no fixed order. I'll update the comment to say that. A test should confirm that every entity in lstEnts gives its XData row.